If I open or import a drawing whose text uses a font this machine doesn't have and then save it in the native format, the file gets written with no warning. I only find out later that the text won't look right. Before such a save, I want to be told which fonts are missing and asked whether to go ahead. Answering "No" should write nothing at all.

Right now SaveToStream serializes the drawing with DrawingSerializer.Write for any format. For the native Evbevel format it then goes on to the bookkeeping that includes setting Dirty to false. Nothing looks at the font families of text objects. The check belongs before the write, so a refusal leaves the target untouched and the document still dirty. I'll limit it to the native format, since that is the one whose text is meant to reopen faithfully. To gather the fonts I walk AllObjects recursively, taking Text nodes and descending into DrawableGroup children, because text nested inside groups counts too. I skip empty family names and de-duplicate the rest. Each remaining family is tested against GlobalServices.FontManager.FontFaces.

The person answers through DialogOpener.ShowMissingFontsWarning with a callback. I capture the answer into a local variable, which assumes the callback runs synchronously. That needs checking on each platform's opener. SaveToStream returns nothing, so to cancel I throw OperationCanceledException. Callers probably need a look to make sure they treat that as a quiet cancel and don't leave a partial file behind. A test should pin down four things. Saving a drawing whose text uses an unknown font shows a warning that names it. Answering no leaves no file. Answering yes writes it. After switching the text to an installed font, a later save writes without any warning.